In the tabbed edit modals (workspace settings, new workspace, MCP servers), a required field can be left empty on a tab the user is not looking at. When they press Save from another tab, the save is blocked, but the validation message sits on a tab they cannot see, or the tab content is gone from the page. Required-field errors need to hold on every tab, stay on the page when the tab is inactive, and still stop the save.

Today the workspace data sources page test opens Settings, switches to "AI provider", changes the model name and saves from that same tab. It picks inputs with broad selectors like ".modal select" and ".modal input[type=text]", indexed by position. That only works if the inactive tabs are not in the DOM. The modals most likely render only the active tab's fields, so anything on other tabs is not validated in place and its messages have nowhere to show. I want every tab pane rendered, with inactive ones kept as ".tab-pane" without ".active". Then validation runs across all of them, and a message like "The Model name field is required." sits in its pane even when the user is on Basics.

Once all panes are in the DOM, the positional selectors in these tests become ambiguous. So they have to be scoped to ".modal .tab-pane.active". The shared Field helper in the workspaces tests should skip fields inside an inactive pane. The Workspaces provider select's Feedback fragment probably needs its own renderer so the provider error shows correctly inside the pane. The McpServers tests need the same scoping.

The test here should pin three things. First, clear the model name on the AI provider tab, go back to Basics, and press Save. Then the required message appears inside the inactive pane. Finally, the stored ModelName is still "chat", which proves nothing was saved. After that, go back, enter "other-model", save, and check that the modal closes.